The EPATimpProtocol_V8 block classes are cluttered with explicit (object) casts on every string.Format argument and on the sender passed to PropertyChanged. The casts add nothing and make the formatting code hard to read. Please remove them. The output strings and notifications must stay exactly as they are now.

Right now every string.Format call in GetEPAMacroString and GetEPAPayloadLength casts each argument to object. That covers prefix, subBlockNumber, parameterNumber and the summed num. The PropertyChanged invocation casts this to object too. These parameters already take object, so the compiler boxes value types such as uint and ushort without being told. The casts are pure noise. The same pattern repeats in sibling classes, including the microphone, the Bluetooth input channel and the FBE node, and those files probably get the same cleanup. I'm not introducing helpers or interpolated strings, because those could subtly change the output.

The casts I need to keep are the inner type casts, such as (ushort) 28. They decide which value is boxed and how it prints, so only the outer (object) casts go. Where an explicit object[] array is passed, its elements can drop their casts and stay in the array. Behaviour should be identical, and I leave alone the unused str1 in GetEPAMacroString, which that method never reads. A test should pin down the exact strings produced: payloadLength "32" here, the macro and config lines in the sibling classes, and that PropertyChanged still fires with this as sender only when _SendNotification is set.